The "no sex given" value of ProfileData.SexCode is spelled differently across the codebase: none, None, Neutral and Error. CompanyTraveler still uses the lowercase none. Every caller should use the one consolidated value, so that the traveler sex filters keep working and the project compiles.

In CompanyTraveler, three checks compare sex against ProfileData.SexCode.none. On the reuse path, when listNeko has more than three entries, a none sex gets resolved before a traveler is reused. In the two candidate lists, sex narrows listWork only when it is not none and at least one PackTravel has a matching Data.Sex. The enum is being collapsed to a single "unspecified" member, and other callers already use Unknown: EventActor's default, the baby sex-change effect in TalkEffect, and HumanData.Isei. So none has to become Unknown here as well.

The simplest fix is a rename at each comparison. The reuse-path logic and the filter logic stay the same. I should also look for any remaining none, None, Neutral or Error references in the files I can't see. Also, if sex values are ever serialized as integers, the numeric value of Unknown is worth checking. A test should show that Unknown skips sex filtering and that Male or Female still narrow the list when a match exists.